The generated protocol classes for the feedback messages (such as FeedBackProposeRecordResponse and the matching requests) don't build against the protobuf-net we reference. Their ProtoMember attributes carry a DefaultValue argument that our attribute version doesn't accept. We need these classes to compile again, with the same wire format, tag numbers and optional-field default behaviour as before, so the client can keep talking to the server.

Every ProtoMember attribute on these messages passes DefaultValue as a named argument, for example default(int) for topicId, default(long) for lastId, FeedBackType.PROPOSE for type, and "" for the string fields. As far as I can tell, our ProtoMemberAttribute has no such settable property, so the fix is to drop that argument everywhere. The default information isn't lost for optional fields. Each optional member already has a separate System.ComponentModel.DefaultValue attribute, which is what the serializer probably uses to decide that a value equal to the default is skipped. So the response's topicId, lastId and type keep their behaviour. The doc comment about a zero lastId not being sent stays true.

Required fields, such as the requests' topicId and lastId, are always written whatever their value, so losing the argument there changes nothing on the wire. Tag numbers, names and DataFormat stay exactly as they are. I'll sweep every protocol class for the same pattern, not just the ones I touch first. The code generator's template also still needs a look so that regenerating doesn't bring the argument back. A test should round-trip each message and pin down three things. Optional fields holding their default are omitted and come back as that default. Required fields set to zero are still emitted. The encoded bytes match what the server expects.